The socket packet handling in sydetro still calls into the velrania library for the program ID and for creating the typed HwCommStruct instance of an incoming packet. The shared helpers are moving to iasm, and velrania references are being dropped across sydetro. Until this call site follows, the socket receive path stays tied to velrania and may stop building once that dependency goes away.

When a packet arrives, the socket code builds a ByteControl over the raw bytes. It parses the header with COMMDEFINE.HeaderFromByte and builds DefaultTypeTransArgs using velrania.PGMINFO.ProgramID together with the header's StructID and Version. It calls OnDefaultTypeTrans to resolve TargetType, then gets an instance from velrania.Convert.GetNewObject and casts it to HwCommStruct. The other sydetro.Type files are switching the same calls to iasm.PGMINFO and iasm.Convert and removing their velrania usings. This file should follow so the namespace is used the same way everywhere.

This is a direct rename: only the namespace prefix on those two calls changes, and the header parsing, the cast and the event flow stay the same. I'm assuming iasm exposes PGMINFO.ProgramID and Convert.GetNewObject with the same signatures and behaviour. That still needs checking, especially that the program ID value and the instance creation for a resolved TargetType match the old results. A test should feed a known header through this path and confirm that the resolved type and the created HwCommStruct instance match what they were before the switch.